In the order delivery code, the two lists that split gift store concessions are misnamed. The list of electronically delivered concessions is called giftDeliveryMethod. The list of shipped or pickup concessions is called postalDeliveryMethod. Neither list holds a delivery method. Both hold concessions, and the method list sits right next to them as deliveryMethods. Readers mix them up when they follow the electronic-method check and the delivery-code assignments. I want names that say what each list holds. Behaviour must stay exactly the same. This is part of a wider effort to fix misleading local names across the services.

Today the method takes order.GiftStoreConcessions and splits it into two lists. The first list holds concessions where IsElectronicallyDelivered is true. The second holds concessions that are not electronic and are either shipped or pass isPickup. Both lists are named as if they held delivery methods, yet the delivery methods really come from _deliveryMethodRepository.GetByCinemaId into deliveryMethods. So a line like giftDeliveryMethod.Any() next to deliveryMethods.Count(d => d.IsElectronic) reads as if it compared two sets of methods. In fact it asks "are there any electronic concessions?" and then "is there exactly one electronic method?" The "gift" in the first name is also misleading, because the second list is drawn from gift store concessions too. The real split is electronic versus postal.

I'll rename them to electronicConcessions and postalConcessions. I'll keep the word "postal" for the second list, because the existing comments already speak of "pickup wins over postal". I considered naming it after shipped and pickup items, but that would drift from the comments, and postalConcessions is clear enough. I'm not touching giftDeliveries or isGiftDelivery inside the electronic block. Those hold delivery codes and OrderDelivery values, so their names are roughly right. Renaming them would widen the change for no gain.

Every use has to be updated: the Any() guard before the InvalidOperationException, the outer if, the needPickup test with Any(isPickup), the foreach that sets DeliveryCode to orderDelivery.Code, the electronic-block guard, and the HashSet built from DeliveryCode. Both lists are local to the method, so nothing outside it refers to them. A missed reference would simply fail to compile. The filter expressions and their order don't change, so the lists are still built before any DeliveryCode is reassigned.

Because behaviour is meant to be identical, existing tests should pass as they are. If coverage is thin, worthwhile tests would pin down three things. An order with electronic concessions and no electronic method, or more than one, still throws "One and only one electronic delivery method must be defined." Shipped and pickup items all end up with the chosen delivery's code. Electronic items' deliveries are switched to the single electronic method.